Opening the serial port a second time, or reopening it, leaves the earlier port handle open. OpenCom and ReOpenCom replace the port object without closing the one already in use. After that, the OS device stays held by the process even after CloseCom, and a later open of the same port can fail. Opening or reopening should release whatever port was open before, so that closing really frees the device.

OpenCom and ReOpenCom both assign a fresh `new SerialPort()` to the static `serialPort` at the start, before the try block. Later each one checks `serialPort.IsOpen` and calls Close. That check always runs against the brand-new object, which is never open, so it does nothing. The previous SerialPort, possibly still open, is simply dropped with its handle still held. CloseCom then closes only the latest instance, and the earlier handle stays held until something reclaims the object.

The fix is to move the "close if open" step before the replacement, inside the try, and guard it with a null check because `serialPort` may not be set yet on the first call. Disposing or reusing the same object is another option. But the methods are built around a fresh instance per open, with the settings applied to it, so I keep that shape and only change the order. In OpenCom the saved `_PortName` and other fields are still stored first, so ReOpenCom keeps working. A Close that throws now lands in the existing catch and returns false. A test should open twice, reopen, close, then check that the process holds no descriptor for the device and that a fresh OpenCom succeeds.